The basketball referee's game-description test only checks that the summary text contains the "Описание игры" heading. A summary that dropped the clock direction, time-out and foul limits, period lengths or points to win would still pass. The test also does not check that the local game-description loading error shows the reason a file was refused. Both are what the operator reads, so the test should hold them.

The test loads the shipped description and checks IsReverseTime and the durations of periods 0 and 9. For ToString it only looks for the heading. For a bare "<Game/>" file it checks that the NotSupportedException message starts with "GameDesc ", which names the missing element. Nothing confirms that the operator sees that message: it is never passed through Msg_Err_LocalGameDesc_Loading.

I will make the summary assertions concrete for the shipped file. The text must contain "Описание игры. Отсчёт времени: По убыванию; тайм-аутов: 5; фолов: 5" and "период 5: 5 мин.; очков для победы: 25". Pinning these two fragments, not the whole string, keeps the test stable if other periods are worded differently. I will also keep the exception message in a local variable, assert its "GameDesc " prefix, and check that the formatted loading-error resource contains it. That fails if the resource ever stops using its placeholder. I still need to look at whether GameDesc.ToString and that resource already produce exactly this wording; if they do not, they must be brought in line.